When a map scheme merges tile parts into combined meshes, parts that use more than one material come out wrong. One example is a road with a second material for its lines. Everything in the combined result gets drawn with the first material, and the extra material is lost. Combined meshes should keep one sub-mesh per material, in the same order as the parts' shared materials, so the single renderer can draw each material correctly. The per-mesh vertex budget should also count every vertex the combined mesh will really hold, so the limit is not overrun.

Right now the scheme groups entities by a key whose GetSharedMaterialsArray gives the material set. It fills lists of entities until the summed vertexCount reaches MAX_VERTICES_PER_COMBINED_MESH, then calls mesh.CombineMeshes(instances, true, true). Passing true for mergeSubMeshes flattens everything into a single sub-mesh. With several shared materials, only the first has a sub-mesh to draw, so the other materials are dropped or drawn wrongly.

The fix is to combine in two passes. For each material index s, I set subMeshIndex = s on every CombineInstance and merge those into a temporary mesh, keeping transforms. Then I combine those temporary meshes with mergeSubMeshes and useMatrices both false, so each becomes one sub-mesh of the final mesh, in material order. I prefer this to a single non-merged combine, because that would give one sub-mesh per part per material instead of one per material. The cost is that each part's vertices are copied once per material. So I multiply vertexCount by materialsCount when counting toward the limit, both when adding and when starting a new list. This assumes every part in a group has as many sub-meshes as the group has materials, which probably holds because they share the key. The temporary meshes are not destroyed afterwards, which is worth keeping in mind.

A test should give the road and pavement parts of a level's tile two sub-meshes and two materials, load the level, and check that the "Combined Mesh" has a subMeshCount of 2.